The PMI note classes each spell the four-valued PMI boolean differently. This one tests for a "true" pair and a "false" pair under their own member names, while sibling note types use other spellings for the same idea. Now that the boolean has one agreed set of values, this frame code needs to check against that set. Otherwise it stops compiling, or it reads the wrong values for frame sizing, flat-to-screen orientation and standard-behaviour leader anchors. Each setting should still treat both of its "true" forms, and both of its "false" forms, the same way.

Right now this frame class reads three settings through `PMIBOOLTYPE`. The first is `FrameStyle.IsVariableFrameSize()`. When it comes back `PMIBOOLTYPE_FALSE` or `PMIBOOLTYPE_USENONE`, the frame takes the fixed 0.04 width and grows to a square. The second is `IsFlatToScreen()`. When it is `PMIBOOLTYPE_TRUE` or `PMIBOOLTYPE_USEALL`, the axes are replaced by screen-parallel directions. The third is `behaviourStatus`, and the same true pair decides three things: whether anchor number 2 maps to `Point9` or `MidPoint31`, whether case 0 lists two candidate points or eight, and what `ALLANCHORPOINTS` adds.

The trouble is the member names. Across the other PMI note types the same concept goes by several names: `PMI_TRUE_BY_DEFAULT`/`PMI_TRUE_SET_BY_USER`, `PMISTANDARD_TRUE`, `PMI_UNKNOWN_FALSE`, and so on. The boolean is being settled on one vocabulary. It has an explicit pair `PMITRUE`/`PMIFALSE` and a second, standard or default pair `YES`/`NO`. This file's names do not belong to that set, so it has to move with the rest.

I could collapse each test into a helper such as an `IsTrue(PMIBOOLTYPE)` extension. The "A || B" pattern repeats five times here and far more often elsewhere, so that is tempting. But the sibling files are being brought to the same explicit two-value comparisons. The aim is a straight rename with no change in behaviour. So I keep the comparisons inline and swap only the names. This keeps each branch easy to check against its old meaning. `PMIBOOLTYPE_TRUE` becomes `PMITRUE` and `PMIBOOLTYPE_USEALL` becomes `YES`. `PMIBOOLTYPE_FALSE` becomes `PMIFALSE` and `PMIBOOLTYPE_USENONE` becomes `NO`.

The mapping has to be exact. The frame-size test must stay a "false" test, so fixed sizing is still the outcome when the frame is not variable. I must not pair `PMITRUE` with `NO` by mistake. One of the sibling files tests `PMIBOOLTYPE_TRUE || PMIBOOLTYPE_FALSE` for flat-to-screen and font styles, and it becomes `PMITRUE || YES`. That is a real behaviour fix there rather than a rename, and it is worth keeping in mind when reviewing. Any remaining values of the enum, if there are any, fall through to the else paths as before. Every other file that uses the old member names probably needs the same update before the project builds. I still need to search for leftover references.

Tests should run each of `PMITRUE`, `YES`, `PMIFALSE` and `NO` through the paths above. For variable frame size, both false values should give the fixed 0.04 frame and both true values the text-driven one. For flat-to-screen, both true values should produce screen-parallel X/Y directions. For standard behaviour, anchor 2 should resolve to `Point9` for the true values and `MidPoint31` for the false ones. Case 0 and `ALLANCHORPOINTS` should fill `FrameAnchorPointsList` with two points under standard behaviour and eight otherwise, in the stated order.